In the TV guide window, "Lire la chaîne" on a channel row does nothing useful in the main window. The guide can be set to a different channel group than the media list the main window is showing. Picking a channel there should switch the main window to that group's media list and start playing that channel. "Enregistrer le programme maintenant" and scheduling a recording from the guide should likewise act on the main window. Users expect the guide to drive playback. The behaviour also needs a UI-level test.

The guide's requests are raised as static events on TVListings.ManageurParametresGuideTV: watch, live record and schedule record. The main form is what has to answer them, and it does not subscribe to them today. So a click in FRM_GuideTVSimple never reaches playback. I will subscribe the form where it hooks ApplicationExit and SessionEnded, and unsubscribe in the matching teardown block. The events are static, so a closed form would otherwise keep receiving them and stay alive.

For watching, the handler takes a channel number and a media list name. Calling ActionChangeChannel on its own is not enough, because the guide's group can differ from the list currently loaded. I set Configuration.Instance.SelectedMediaList to the requested name, then call SelectLastSavedPane so the form reloads that list, and only then change channel. The live record handler follows the same path, but records only when ActionChangeChannel reports success, using the current controller's SelectedMedia and the given name. Scheduling opens FRM_AjouterEnregistrement modally, with the media lists and the show preloaded. I reuse the existing actions rather than building a separate playback path from the guide, so channel switching keeps a single implementation.

The test has to reproduce the group mismatch. I write two lists, "Autre liste" and "Mes Favoris". Both contain a channel 2, but only the one in "Mes Favoris" points at a real video. I open the main window on "Autre liste" with /f:, and set the guide's GroupeDeChaines to "Mes Favoris". Channel 2 in "Autre liste" points at a missing file. So a handler that ignored the list name would end up on the wrong media, and the file assertion catches that. The guide needs a ManageurGuidesTV built on the form's own m_CommonTVShowsService field. The click is simulated by invoking OnMouseUp on the second row of DGV_Chaines, then calling PerformClick on the private lireLaChaineToolStripMenuItem. Both are reached by reflection because they are not public.

The test then pins three facts. The master VLC control is playing, allowing up to 15000 ms. The current controller's list InternalFileName is "Mes Favoris". The Tag on the master control is the media whose resource is the real video path. The guide window is closed in the finally block before the main form. That needs the System.Drawing, TVListings and TVShows usings.